Arcs drawn counterclockwise on Android come out wrong: the arc call ignores the requested direction and always sweeps as if clockwise, giving the complementary arc. Counterclockwise arcs should cover the span the caller asked for, in the right direction, as on other platforms.

Right now the arc method turns the radian start into Android degrees as 360 minus the start, and always sets the sweep to 360 minus the span. The clockwise flag that is already in scope is never read. Android measures angles clockwise from the positive x axis, so the 360-minus form suits only the clockwise case. A counterclockwise request therefore gets the long way round, the other part of the circle. The fix is to choose the sweep from the flag. A clockwise arc keeps 360 minus the span. A counterclockwise arc uses the negated span, so ArcTo sweeps backwards from the same start point.

I keep start and forceMoveTo as they are. I don't swap the endpoints and reuse the clockwise formula, because that would move where the path begins and reverse its direction. That matters for any later LineTo.

One edge case needs a look. A zero span gives a full 360° circle when clockwise but a zero sweep when counterclockwise, and callers may not expect that difference. A test should check the start and sweep for a π/2 span in both directions, a π span, and the zero-span case.